The test harness's screen dump shows the canvas hierarchy and texts, but not which sprite each image draws or whether music is playing. Because of that, the menu, launch and round tests reach into component fields to check toggle sprites, star visibility and the music AudioSource. I want the screen text to show what a player would actually see and hear, so that tests can assert on that output instead of on internal fields.

Right now Show writes the state, the camera, the leaders, each active canvas object with its label or input text, and the GUI texts. Describe has no notion of Image components, and nothing about audio appears at all. So MenuTests compares soundToggleImage.overrideSprite against soundOffSprite and reads musicAS.isPlaying. The skin shop test checks the enabled flag of every speedStars entry. In RoundTests, ranking rows show up only as the bare name "FinalRankingRow". These checks tie the tests to fields rather than to what is on screen.

My plan is to have Describe write the sprite of an enabled Image in brackets. It uses overrideSprite when that is set and falls back to sprite, or prints "[image]" when there is no sprite. Any text comes after the bracket, and a disabled image adds nothing, which is how a hidden star drops out. For audio I list the clip name of every looping AudioSource that is playing and print "music: off" when there are none. Checking loop keeps one-shot sound effects out of the output. The stars in Scenes have no sprite yet, so I give them a "Star" sprite, or they would print as "[image]". The tests then assert on strings such as "Sound: [SoundOff]", "Star 4: [Star]", "music: Menu" and "music: off". The ranking count has to match lines that begin with "FinalRankingRow: [", and I add a check that "RankIcon: [Gold]" appears.